Enemy trigger pings are registered as prefabs by looking them up by name after they are built. That lookup can return a different object with the same name, or nothing at all, so the registered prefab may not be the configured one. Registration should always use the exact object that was built and configured.

For each size, the code builds the enemy trigger through Make, configures it with Ping(..., size, 1).E = true, and then registers whatever GameObject.Find returns for the name "Trigger_<size>_Enemy". Find only sees active objects and picks the first match by name. If anything deactivates the ping, or another object already has that name, it returns null or the wrong object. The reference from Make is already in hand and is simply discarded. The player ping keeps its reference, but it is also built through Make with null and zero arguments, which probably does more than this template object needs.

I will create both pings with new GameObject(name), keep the reference, configure it, and register that same instance, building the path from enemyPing.name so the key stays "Prefab/<size>/Trigger_<size>_Enemy". I prefer this to keeping Make and just holding onto its return value, because a bare object is all Ping needs. Callers of Make elsewhere still need a look in case they relied on it for these triggers. A test should check that, for every size, the registered enemy prefab is the instance with E set. It should also check that the player ping is registered under "Prefab/Large/Trigger_Large_PlayerPing", is tagged "Mark", and has P set.